Several of the agent's enums carry extra alias members next to their real ones. FMAgentOccured, for example, has OCCURED, NOTOCCURED, YES, NON and more, all equal to Occured or None. FMAExceptionCause and others have the same kind of duplicates. Because several spellings share one value, a reader cannot easily tell which cases the task-sending worker actually tells apart. I want each value to have one name and all callers to use it. Task deletion, retries and the status flags and balloons shown to the UI must behave exactly as they do now.

The task-sending worker switches on OperateTaskFile.SendMethod. When a send fails, its FMAException handler decides what happens to the task. If the cause is UNRETRYABLE_SERVER_ERROR, it deletes the task. If the cause is WebService_SecurityFunction_Limit or SecurityInfo_Buffer_Full, it also deletes the task, since keeping it would mean the same failure forever. If the cause is CHECK_SERVER_INFORM_ERROR, it goes into the randomised wait path. The three senders, which call NotifyScannerStatus, InformInventory and CheckServerInfo, all follow one shape. Each raises ServerConnectStatus with FMAgentOccured.OCCURED, makes the call with WebServiceFunctionType.TASK, and clears the flag with NOTOCCURED in a finally block. On failure each sets or clears NetworkErrorStatus and rethrows.

The trouble is that these names are aliases. The enum definitions show OCCURED = Occured and NOTOCCURED = None, along with YES, NON, ScannerIsLock, FMServerConnecting and others. FMAExceptionCause has a long tail of the same kind, such as SERVERERROR_NO_RETRY = ErrorInServer. This file's own comments already speak of a "maintenance cause" and a "buffer-full cause", not the alias spellings it tests against. I am removing the aliases from the enum declarations, so every reference here has to move to the canonical member: Occured and None, ErrorInServer, OverRegisteredLimit, OverManagedLimit, Maintenance, and WebServiceFunctionType.Queue. The removed aliases are all declared in one file that I have to check. For each alias used here, I need to confirm which member it equals before I swap it. UNRETRYABLE_SERVER_ERROR probably maps to ErrorInServer, WebService_SecurityFunction_Limit to OverRegisteredLimit, SecurityInfo_Buffer_Full to OverManagedLimit, CHECK_SERVER_INFORM_ERROR to Maintenance, and TASK to Queue. A wrong pairing would compile and quietly change which tasks get deleted.

I could leave the aliases and mark them obsolete, but that keeps the confusion and only adds warnings. Renaming references to the canonical member while keeping the same numeric value is the only approach that leaves the behaviour unchanged. The other approach would be to collapse the comparisons into helper methods, but that would change the structure at the same moment as the names, and review would be harder.

One edge case is the SendMethod.None arm in the switch. It becomes SendMethod.Unknown, and it shares its body with default, which just breaks. So even if None and Unknown were not the same value, that switch would behave the same. In DoCheckServerInfo every FMAException sets the network error flag, Maintenance included, and I am not changing that asymmetry. In the status sender the balloon still appears only for the buffer-full cause, now named OverManagedLimit. The maintenance branch there and in InformInventory still clears NetworkErrorStatus instead of setting it.

The same sweep has to reach everything else that used the removed aliases. That includes the FuncType and Bin2SOPObj.TYPE cases in the request processor, AMErrorStatus and AMScannerType in the event output, and FMAConvCulMode.OSLangID, which becomes NeutralToERGCul. Other files probably need the same treatment, and the build will find any reference I miss. Hand-checking matters most for the value mappings, not for the compile errors.

A test should pin the worker's decisions by cause. ErrorInServer, OverRegisteredLimit and OverManagedLimit each delete the current task. Maintenance leaves the task in place and takes the wait path. Any other cause keeps the task. For each sender, it should check that ServerConnectStatus returns to None after both success and failure. It should check that NetworkErrorStatus ends as None on success or on Maintenance, except in CheckServerInfo, where every FMAException sets it to Occured. Finally, it should check that the balloon fires only for OverManagedLimit.